The channel code and the packet classes around it refer to several core types through short, meaningless names. The channel open request, the generic message payload, the channel request, the window adjust message, the packet base class, the request failure reply and the protocol error exception all look alike. Reading the channel state machine or the manager's dispatch means keeping a mental map of what each code stands for, and mistakes slip in easily. I want these types to carry descriptive names everywhere they are used, with exactly the same behaviour, wire format and error messages.

Right now c_hp, the channel, is built from a c_ey open request. It sends outgoing payloads through c_fce173ff, which takes a c_cm. It builds c_fu for channel requests such as "exit-status" and the named requests it sends, and c_ew for window adjustments. Every protocol violation is thrown as c_ck, with a flag, a DisconnectReason and a message. The nested packet class c_b derives from c_cq and holds a c_cm. Its reply check casts that message to c_fu and reads SeldaniaBoolean. None of these names says what the type is, so the reader has to look up each class to follow a simple flow like receiving ChannelData or answering a ChannelRequest.

The fix is to give these types descriptive names and update every reference. c_ey becomes ChannelOpenPacket, c_cm becomes PacketData, c_fu becomes ChannelRequestData and c_ew becomes WindowAdjustData. c_cq becomes SshPacket, c_ex becomes RequestFailurePacket, and c_ck becomes SshServerKeyExchangeException. The exception name is broader in meaning than "key exchange" suggests, since it carries channel-state and window errors as well. Still, it is the name used across the other packet classes, so I keep it consistent here rather than introduce a second exception type. I could add aliases or thin wrapper types so that old and new names live side by side. That would only stretch the confusion out, though, because this is an internal type and every caller sits in the same project. A straight rename is cleaner.

Behaviour must not move at all. The checks in the packet handler stay exactly as they are: the closed-state test, the remote window overflow test against 4294967295L, the data-state and local-window tests, the EOF and close checks, and the pending-reply check. Each keeps its first flag (true for these), its DisconnectReason and its message text. The parse paths elsewhere keep the false flag and the "Error while parsing packet." message. The cast in c_b's reply check keeps the same meaning. A message that is not a channel request still counts as wanting a reply, and a channel request uses its own boolean. Because c_b is a partial class, its other part probably refers to c_cm or c_cq too, and it needs the same rename.

Other files have to follow. The manager c_hq uses the open request in SendOpenFailure, OpenDirectTcpIp, OpenSessionChannel and TunnelRequest, and it throws the exception in its dispatch. Its "Error while parsing packet." path for channel numbers should keep the false flag. The other packet classes, such as SessionRequestPacket, the key exchange packet, the service accept packet and the public-key-ok packet, also derive from the base types and throw the same exception. Those I rename as well. Anything that catches c_ck by type, probably in the session or transport layer, needs a look so the catch still matches.

I am leaving c_hp, c_bv, c_a, c_fs, c_er and the method names like c_fce173ff alone for now. Renaming everything at once would bury the type changes in noise, and those can follow separately.

For testing, the real guarantee is that the project compiles with no leftover references to the old names. Beyond that, existing tests should pin the observable behaviour. An over-window ChannelData must still raise the protocol error with "Received too much data, exceeding the local window size.". A duplicate EOF must still raise its error. A truncated ChannelOpen must still produce the non-fatal parse error wrapping the inner exception. A ChannelClose with an exit status must still send an "exit-status" request before the close.